Running scripts from hotkeys on background threads leaks resources and can corrupt the shared output log. Each off-UI-thread run builds its own script engine, and nothing ever releases it, so memory and handles pile up over a long session. Several threads and form instances also append to the static output list at the same time, with no coordination. That can lose entries or throw. Engines built for a single run should be released once the run ends, and the output list should accept concurrent messages reliably.

When not on the UI thread, the run method calls InitEngine(InvokeRequired) and gets a fresh HostedScriptEngine for that call. It lives only as a local inside the try block. The compiled module is cached on the script, so the engine itself is throwaway, yet it is never disposed. The fix is to release it in the existing finally cleanup, next to where ScriptRunning and RunningScript are reset. That means hoisting the declaration above the try and initializing it to null, so the cleanup can see it even when an exception fires before the engine is assigned.

The catch is that InitEngine probably hands back the shared _engine on the UI thread. Disposing that would break every later run, so I dispose only when the engine differs from _engine, and use a null-conditional for the path where creation never happened. I still need to check that InitEngine really returns _engine in the UI case and that nothing holds the per-run engine after the call, such as an event handler or a LoadedModule tied to it. If something does, disposing it would break that reference.

For the output log, OutputItems is a static List that many threads append to. The simplest fix that keeps its public type is to lock on the list around Add. Any readers that enumerate it probably need the same lock, so I'll check them. The doc comment also has to stop calling the list unsynchronized. A test should fire many concurrent messages and assert the count matches. A second test should check that a background run's engine gets disposed while the shared _engine stays usable.